The screen blur effect does not blur reliably. Each pass reads from and writes to the same source image. Depending on the platform, that gives undefined results or artifacts, or no visible blur build-up at all. The ten passes should each apply the blur on top of the previous result, and the final image should reach the destination.

Right now the image effect sets the "offsets" vector from the inverse screen size. It then calls Graphics.Blit(source, source, blurMat) ten times, and finally blits source to destination through blurMat. Reading and writing the same render texture in one blit is not valid. The GPU may sample pixels that are being overwritten, or the driver may quietly drop the work, so the passes don't reliably accumulate. I'll ping-pong between two temporary textures instead. Both match the source's width, height and format and have no depth buffer. I copy source into the first, then each iteration blits a into b with the material and swaps them. After the loop, a holds the latest result, and that goes to destination with one more blur pass, as it does now.

Using temporaries rather than allocating new RenderTextures avoids creating textures every frame. Both must be released at the end or the pool leaks. A check should confirm the output is visibly blurred after the passes and that no temporaries are left unreleased.